This configuration file still imports namespaces it no longer uses: an alias for the ApplicationCommon log level, ApplicationCommon.Logs, HotelGate, ApplicationCommon.Exceptions and the toolkit Alerts. They clutter the header, add build noise and tie the file to dependencies it no longer needs. It should import only what it uses.

The header of this file in NortaNor.Core.Configuration carries several imports that probably nothing in the body uses any more. These are the CustomLogLevel alias for ApplicationCommon.Logs.LogLevel, the ApplicationCommon.Logs namespace itself, ApplicationCommon.InternalApi.HotelGate, ApplicationCommon.Exceptions and CommunityToolkit.Maui.Alerts. Importing ApplicationCommon.Logs next to NLog also risks LogLevel name clashes, which is why the NLog level is already reached through the SystemLogLevel alias. I keep that alias and every other import as it is. Neighbouring files are getting the same kind of import cleanup, so this fits that work.

Before deleting each one, I still need to check that no type, extension method or alias from these namespaces is referenced further down the file. If something is, the build fails and the import stays. This is not meant to change behaviour. The check is that the project compiles cleanly and the existing configuration tests still pass.